Other code cannot simply build an AddCustomAttributeSpec from an element name, an attribute description and a code element. Today every caller has to deal with the constructor-depth plumbing. Each new spec should also get its own Aggregatable and Immutable aspect state, not share the copies bound to the type, as DependencySpec is meant to.

AddCustomAttributeSpec's existing constructor takes a ConstructorDepth argument. Its comment says only depth zero fires OnInstanceConstructed, so a subclass must finish setting its fields first. That is right for subclass chaining but awkward for ordinary callers. I'll add a public constructor taking (elementName, attribute, codeElement) that forwards default(ConstructorDepth). I'm relying on the default being the most-derived depth, as the DependencySpec counterpart does. Keeping the depth constructor, rather than making it public, protects subclasses from firing the hook early.

The aspect fields _aggregatableAspect and _immutableAspect probably start out as the type-wide instances from AddCustomAttributeSpecAspects. A private InitializeAspectInstances replaces each with CreateInstance(new AdviceArgs(this)), matching DependencySpec. Its reason argument is unused for now. I still need to confirm that something calls it and that the binding's Initialize runs first, or CreateInstance hits null. Tests should check that two specs hold distinct aspect instances and that the new constructor fires OnInstanceConstructed exactly once.